The MCC flight widgets, the fleet-send fake flight and the report screens each use their own names for the same flight phases and the same owner side. One place says "in process", another "in transit", another "departure" for the outbound leg, and likewise for the mission, return and finished phases. Owner and opponent checks also use different words for the player. This makes the code hard to follow and easy to get wrong. The whole UI should use one consistent set of phase and owner names, and recall, progress-bar direction and detail behaviour should stay correct.

Right now this view model treats a flight as friendly when `Owner` is `FlightOwner.My` or `Ally`. It flips the progress-bar fill direction on `FlightStatusType.InProcess`. It allows recall only for the player's own non-fake, non-colonization flights that are in `WaitingForReturn`, or raids in `ArrivalToOrbit`. It seeds `_prevStatus` with `WaitingForFleetCollection` on activation. Nearby code names the same phases differently: the fake flight moves InTransit, then Missioning, then Returning, and the view colours on Returning and fills on Departure. The reports compare against `OpponentType.User`.

I'm settling on one lifecycle vocabulary: `ToTarget` for the outbound leg, `OnMission` for waiting at the target, `Performing` for the raid-in-orbit moment, `ToHome` for the return, and `Done` once the fleet is collected. `FlightOwner.Player` and `OpponentType.Player` replace the "My" and "User" names. I'll map each old member to its phase directly. I won't keep aliases, because duplicate names for one value are exactly what causes the confusion. Every call site has to move in the same pass, or it won't compile.

Some edge cases need care. The `_prevStatus` seed becomes `Done`, and the comment must say that, so the first status update still fires unless the flight is already finished. `CanReturn` must still exclude colonization and fake flights, and must still let raids recall during `Performing`. The two fill-direction branches in this widget depend only on whether the status is the outbound one, so they keep their left/right pairing. The MCC view's fill check becomes `ToTarget`, and it needs a look to confirm that was the old meaning of Departure. In the other widget, the show-details and recall guards now skip `ToHome` and `Done`, and skip `ToTarget` near arrival. The side sprite for non-allies should probably be the enemy state rather than the player one, so I'll fix that too.

Tests should pin down several things. `IsFriendlyFlight` must be true for Player and Ally. `CanReturn` must be true for the player's `OnMission` flights and for raids in `Performing`, and false for colonization, fake or foreign flights. Fill direction must flip on `ToTarget` depending on `TargetIsMyPlanet`. The fake flight must step from ToTarget to OnMission to ToHome. Reports with a Player defender must land in the Players tab.